On the custom race screen, the nine grade drop-downs have a black background but no foreground colour of their own, so the chosen value (Poor, Average, Good, Great) may be hard to see or not seen at all. The values need to show in the form's text colour so players can read what they pick.

In the loop that builds the grade boxes, each cb_Grade ComboBox is a DropDownList with BackColor set to Color.Black and a fixed location and width. ForeColor is never set. A ComboBox probably does not take its text colour from the form the way a label does, so the selected value is likely drawn in the system default, which is dark on the black background. The designer-made cb_RacePicture and cb_Government get Orange explicitly. For the loop-built boxes I set ForeColor = this.ForeColor, so they follow whatever colour the form uses rather than a second hard-coded value. The settings boxes built in a loop elsewhere (cb_Setting) get the same one-line fix.

A property check proves little, because the fault is in how the box is drawn on screen. The test should grab screen pixels inside the control's client area, minus a small border, and count pixels in the form's ForeColor. It passes when some pixels but fewer than half match, which is how a caption or value looks. Run it on cb_Grade0 and cb_Government after the custom race window opens, and wait a few seconds for painting to finish.